The test classes leave live windows and controls behind. Each test starts the forms, and they are only torn down when the next test starts again, so the last test's forms, and any picture box a test builds on its own, are never disposed. At the end of a run under Mono they are left to the finalizers, which is a poor place to tear down WinForms objects. Every test should clean up the forms and picture boxes it created, even when an assertion fails, so that a run ends with nothing left over.

Right now the picture tests build OzPB boxes and just let them go. `_OzPB_FitsAlignsAndTurnsTheImage` gets its box from `_Box` and never disposes it. `_OzPB_LoadsAFileWithoutLockingItAndTurnsIt` calls `_Fresh()`, builds a box with `OzInnerFit`, loads `A/a2.png` and then `A/a1.jpg`, and also never disposes it. The class inherits nothing, so nothing runs after a test. The main, options and picture forms started through `_Fresh` are torn down only inside `_Restart`, which means only when the next test starts. Whatever the last test in a run leaves open stays open until the process ends.

That leftover state is the problem. Undisposed forms and controls, plus the bitmap a box holds, end up with Mono's finalizers at shutdown, outside the normal UI flow. I want every test to release its windows and boxes itself.

For the forms, I am moving the teardown in `_Restart` into its own `_End`. `_End` stops `_Tim`, closes the main form, disposes the three forms, and sets `_FormMain` to Nothing. A `MustInherit` class `TestBase` will implement `IDisposable` and call `_End`. xUnit disposes each test-class instance after its test, whether the test passed or failed. I could put an explicit `_End` call at the bottom of every test, but a failing assertion would skip it. The base class covers that case once for every test class. For the standalone boxes, a `Using` block around each OzPB does the same job locally and also runs on failure. I prefer it to having the base class track arbitrary controls.

A few edge cases need care:
- `_End` returns early when `_FormMain` is Nothing, so the first picture test, which never calls `_Fresh`, is fine.
- In the loading test, the box is disposed first at `End Using`, and only then does the base class end the forms.
- `IO.File.Delete` and its `Assert.False` stay inside the `Using`, and that placement is deliberate. The test means to show the file can be deleted while the box still holds its image. Moving the delete after disposal would make the test pass even if the box did lock the file.
- I still need to check whether OzPB's own Dispose frees `OzSrcBitmap`. If it does not, that is a separate gap.

Other code has to follow:
- ShowTests, StartTests and ListTests need to inherit `TestBase` as well.
- Once `_Restart` delegates to `_End`, the startup path matters. The FormMain constructor currently sets `_FormMain = Me` because Me_Resize shows the form during construction, and Mono then raises Shown, which reads the settings, immediately. Building the form minimized and returning it to Normal afterwards avoids that early Shown.
- Because settings now load in `Me_Shown` only once the form is actually shown, `_Restart` must call `_FormMain.Show()` itself. In the real program, Sub Main's `Application.Run` is what shows the window.
- `_SetTopMain` moves into the settings step so that メイン最前 wins over the designer's TopMost.
- The tray icon starts as `_NI_IconN`.
- I am also clamping the client height, because Mono's AutoSize can leave `_Sts` below the client area.

On testing: the picture-test assertions stay as they are. They pin the scales and display rectangles, the rotated size, the count of two change events, and deletion of the file while the box is open. Elsewhere, a start test should check that the status bar's bottom lies within the client height. The resume test should also check that `_StartMin=True` leaves the main window minimized while the picture window stays visible.